The module host only builds and runs on Windows. It should also build and run on Linux and macOS under current .NET, so that a minimal one-module program starts, logs, and exits cleanly there. Today Windows-only assumptions break the build and the runtime.

In ModuleTask, the default OnWorkAsync waits on a plain `new TaskCompletionSource()` until the token fires. Under newer .NET that name probably resolves ambiguously, most likely because the project carries its own type of that name next to the non-generic BCL one. I will fully qualify it as System.Threading.Tasks.TaskCompletionSource rather than rename or remove the other type, since other code may still use it. The constructor also reassigns its own `random` parameter. I will rename the parameter to `randomService` and resolve into a local `random`, keeping the same fallback order: the argument, then ServiceLocator, then a new RandomService. Any caller passing `random:` by name breaks, so that needs a look. Positional callers such as the sample's `base(loggerFactory)` are unaffected.

The rest of the port lies elsewhere: the exit/mutex wait that WaitAny cannot do off Windows, elevation and self-relaunch, and detecting the dotnet host by file name. Tests should pin two things. A null random argument with no registered service must still yield a working RandomService. The base OnWorkAsync must end as cancelled once its token is cancelled.